In the journal, a player who tracks a different mission and then picks the first one again should be able to track it with the Track button. It should resume at its next objective and plot that objective's route. Today only the untracked case is exercised, so switching between missions is unverified.

The story test first completes an objective and checks that the journal shows "Report back." with its Track button not interactable. It then clears Journal.TrackedQuest by hand and clicks the Track button. That skips the way a player actually gets there: selecting a different mission, tracking it, and coming back. It also never checks that a route is plotted. So if the Track button's state or the quest destination goes stale when the selected entry changes, the test still passes.

I'll replace the direct reset with clicks. The test finds the other QuestToggle with questID 1 that isn't the current entry, clicks it, and clicks Track. It then asserts that PlayerData.activeQuests[1] is tracked. Next it clicks the original entry and Track again and asserts that the quest is tracked with trackedObjectiveID 1. It also checks that the first sector of PlayerData.questDestination.completePath is 0. That pins down both the objective and the plotted route. If the test fails, the journal's toggle or track handling probably needs a look.